The AAC-LC encoder class has a constructor that expects a Windows encoder transform already configured, plus the two-byte AudioSpecificConfig, but nothing builds either. Any caller that wants to encode interleaved 16-bit PCM to AAC-LC has to set up Media Foundation itself and work out the config bytes by hand. I want one public way to get a ready encoder from a sample rate, channel count and target bitrate. It should reject sample rates AAC-LC cannot carry, land on a bitrate the Windows encoder accepts, and expose the correct AudioSpecificConfig for the decoder side.

Right now `AacLcEncoder` stores an MFT, the `AudioSpecificConfig` bytes, `SampleRate` and `Channels` from its constructor, and then encodes. Building that state correctly is left to whoever calls it. Getting the Windows AAC encoder into a working state is fiddly: media types, ordering rules, streaming messages and a restricted set of byte rates. That setup belongs next to the encoder, so I'm adding a static factory that takes `sampleRate`, `channels` and `bitrate` and returns a started encoder.

The sample rate does two jobs. Its position in `SampleRates` is the MPEG-4 sampling-frequency index, so `Array.IndexOf` both validates the rate and yields the index the config needs. A miss throws `ArgumentOutOfRangeException` before any COM object exists. The encoder only takes certain `AvgBytesPerSecond` values, and a caller thinks in bits per second. So I pick the entry in `SupportedBytesPerSecond` nearest to `bitrate / 8` rather than failing on an odd bitrate. The division is integer, and a tie goes to whichever entry `MinBy` meets first, which is acceptable.

The transform comes from `MediaFoundationHost.CreateTransform` with the AAC encoder CLSID. The output type has to be set before the input type, because the encoder derives what input it accepts from the output. The output type carries the AAC subtype, 16 bits, rate, channels and the chosen byte rate. The input type is plain PCM with block alignment `channels * 2` and a byte rate of `sampleRate * channels * 2`. After both are set I send `NotifyBeginStreaming` and `NotifyStartOfStream` so the first `ProcessInput` isn't rejected. Any of these calls can throw, and the MFT is not yet owned by an encoder object. So a catch disposes it and rethrows, rather than leaking it.

The AudioSpecificConfig is computed rather than queried: object type 2 in five bits, the frequency index in four, the channel configuration in four, then three zero bits. The index splits across the two bytes, its low bit landing in the top bit of the second byte. One thing to keep in mind is that `channels << 3` only fits the second byte for small channel counts. Whether the encoder accepts more than stereo still needs a check. If it rejects them, `SetOutputType` throws before the config is built.

A test should pin the config bytes for a known case. At 44100 Hz stereo, index 4, that gives 0x12, 0x10. Another test should confirm that an unsupported rate throws without touching Media Foundation. A test that starts the transform will only run on Windows with the encoder present, so that belongs with the other Media Foundation tests. Callers that currently assemble an encoder themselves, if any, probably should switch over to the factory.